The TaxAuditTeamStaff lookup pastes the caller's xOp condition straight into its SQL after " AND ", with no check on what that text contains. The lookup should refuse filter text that is not a proper filter condition before it reaches the database, matching the other filtered queries.

Today TaxAuditTeamStaff builds its query by concatenation. It takes the result of TaxAuditTeamStaff.ALL(xColumn, nextModifier, recordsToRetrieve), then " AND ", then xOp as given, then " ORDER BY " and orderBy. Because orderBy is an int formatted with the invariant culture, it cannot carry anything unexpected. xOp is free text, though, and nothing checks it before Utils.V runs the statement. The same pattern shows up across many model methods taking sqlFilter, Where or OrderBy strings, and they are all getting one guard. I'll use the shared IsFilterCondition check at the top of the method and throw "Invalid filter" before any reader is opened, rather than writing a local test here.

Parameterising xOp is not practical, because the value is a whole condition, not a value. xColumn is passed into ALL, and I probably need to look at how ALL uses it. Tests should check that a normal condition still returns rows and that rejected text throws before any query runs. I'm unsure whether an empty xOp passes the check, so that needs a test too.